Several view models declare a private one-time-load flag misspelled as `_isFirstTIme`, with a stray capital I. The typo is distracting and easy to repeat when adding similar pages. Rename it to the correct spelling everywhere it appears, with no change in behavior.

In this view model, `_isFirstTIme` starts true. It guards the one-time building of the `LeaveStatus` list and the default `SelectedLeaveStatus`, so returning to the page keeps the user's chosen status. After that block runs, the flag is set to false. The miss-punch view model has the same pattern, and the months view model clears the flag in `OnAppearing` and sets it back to true when loading months fails. All of them carry the same misspelling. The name is cosmetic, but it is copied from class to class, so I'll fix it in every view model together rather than leaving it mixed.

Since the field is private, only the references inside each class need to change: the declaration, the check, and each assignment. I still need to search the whole project for the old spelling, including any string-based lookups. The control flow and the existing comments stay the same. No new test is needed beyond confirming the build passes and that each status list is still built only on the first appearance.